Several handler and method names in the main form and the HART parameters panel don't match the controls they serve, so the code is hard to navigate. DisambleAllForm is a misspelling of "Disable". The three service menu handlers (save as factory, load factory, set serial number) have names like SettingMenuItem_Click that don't say which menu item they belong to. The HART panel's read button is called UpdatalStripButton1. I want these names to follow the menu item and button names, with the doc comments, designer wiring and UI tests kept in step. Behaviour should not change at all.

In MainForm the constructor calls DisconnectAllForm and then DisambleAllForm. That method hides the restricted fields and menu items, and EnableAllForm shows them again. The misspelling also shows up in two doc comments. The factory save and load handlers, ToolStripMenuItemsave_Click and SettingMenuItem_Click, run internal programs 0x82 and 0x81 with an empty argument array. ToolStripMenuItemserial_Click opens the modal SerialNum dialog. The designer already names the menu items TSMenuItemSaveAsFactory, TSMenuItemLoadFactory and TSMenuItemSetSerialNum. Nothing about the handler names ties them to these items, and "SettingMenuItem" in particular is misleading. The fix is to rename each handler to its item name plus _Click, which matches what the designer would generate, and to correct DisambleAllForm to DisableAllForm in the method, its call site and both comments.

I could leave the handler names alone and rely on the designer wiring, but that keeps the confusion in place. I'm renaming everywhere instead. The three service menu items' Click += lines in the main form's designer have to point at the new names. The HART panel gets the same treatment: the field, its construction, the Items.AddRange entry, its Name string, the designer comment and the Click handler all move from UpdatalStripButton1 to ReadtoolStripButton. The visible text "Считать" and the refresh_3 image stay the same.

The main risk is reflection. The tests look up handlers and fields by string through Ui.Click, Ui.Call and Ui.Field, so a missed rename builds cleanly and only fails when the tests run. I'm updating the factory save/load test and the HART read test to the new names. Those tests should pin down that the save-as-factory and load-factory clicks still restore the stored defaults. The HART read button should still show "Подключитесь к устройству" when no device is connected. I'll also search the project for any other string references to the old names.